Loading a tech operation fails with a cast error whenever WorkQtyPlan, SquareGa or SquarePercent is NULL in the database. These columns should simply read as zero when empty, so operations with unfilled plan quantities or areas can still be opened and listed.

When reading an operation, each column goes through conn.NdbNullReader with a fallback value, and the result is cast straight to the field's type. For the three decimal fields the fallback is the literal 0, which is an int. NdbNullReader probably returns object and hands back the fallback when the column is NULL. That means a boxed int gets unboxed as decimal, and in C# that throws InvalidCastException. Non-null rows work because the provider probably returns a boxed decimal.

The smallest fix is to pass 0m, so the boxed fallback is already a decimal and the unbox succeeds. I prefer this to Convert.ToDecimal or to changing NdbNullReader, because it matches how the nullable DateTime and string fields already pass defaults of their own type. It also leaves the helper alone for other callers. It is still worth a look for other decimal reads elsewhere with int defaults. A test should load an operation with NULL in each of the three columns and expect zero and no exception, and also check that non-null values still come through unchanged.